When I read a video configuration through the API, the inputs and selectors in its groups come back with only seat numbers, and their types are missing or wrong. Each should report the type the unit gives it, such as SDI, input box or output box, so clients can tell devices apart.

Today GetVideoConfiguration fetches the unit's configuration and converts it with Translate<VideoConfigurationDetails>(). The unit's groups hold only the ids of their inputs and selectors, so the mapping has nothing to draw a type from. The types live in the unit's separate inputs and selectors lists. To fill them in, the controller fetches _module.GetInputs() and _module.GetSelectors() and calls Mapper.Map directly, passing both lists as the "inputs" and "selectors" items. The profile's resolvers look up each id there and translate the unit's enum to the API's enum. Translate has no way to pass context, so a straight Mapper call fits here better than trying to enrich the DTO afterwards.

For edge cases, an id the unit does not list falls back to the default type. A group with no inputs or no selectors maps to an empty list and does not throw. The write path is unchanged, because the reverse maps still reduce each entry to its seat number. A test should push typed inputs and selectors onto the unit, PUT a configuration that uses them, and then assert on the types it reads back, for example "inputBox" and "outputBox".